When a stock item colour is updated, its log entry is written before the row itself is saved. If the save then fails, the log records a change that never happened. The log entry should only exist once the update has actually succeeded.

In UpdateOnSubmit, the code copies the new values onto Prev_Copy while keeping the stored TableID. It then calls LogStockItemColorService.InsertOnSubmit and only after that calls conn.Update(Prev_Copy). If the update throws, for example because the database is locked, the log row is probably already committed, because it goes through its own service call. That leaves an Update entry for a colour that was never changed. The fix is to swap the two calls, so the update runs first and the log is written only when the update returns. Wrapping both calls in a single transaction is an alternative, but it would mean reaching into the log service's connection handling. The simple reordering matches what the stock item update is being changed to.

The summary comment currently says the log is written before the update. It has to say after. The log still records the new values, because Prev_Copy already holds them. The matching stock item path already needs the same reordering, alongside ISTablePresent now rethrowing instead of returning false. A test should hold an exclusive lock on the database and then attempt a colour update. It should assert that the update throws and that no new Update log row exists for that colour.